The key map window still depends on the mod's own namespace for its button-highlight helper, and it sets up its root canvas through the old wording for "this canvas takes clicks". It should rely only on the shared widgets code, with highlighting and click blocking behaving exactly as they do now.

Right now `KeyMapWindow` lights modifier buttons by calling `button.Choose(choose)`. That looks like an extension method, and it is probably the only reason the file imports `DrareVex.Mod`. The window builds its canvas with `Ui.RootCanvas("SpareKeys_Canvas", 2002, blockRaycasts: true)`. The widgets layer is being reshaped: the highlight helper becomes a plain static call on a widgets-side controls class, and the canvas flag gets a name that says what it is for rather than how it works. I'm using a static call instead of keeping the extension so I don't need to import the mod namespace just to reach a helper on `Button`. Once the helper moves, I can drop that import.

Because the canvas flag is passed as a named argument, the old name stops compiling, so every other caller of `RootCanvas` that names the flag, and every caller of `Choose`, in the project needs the same edit. I still need to look for those. Behaviour should not change. A test should confirm two things. First, the "None" button is lit only when the layer is empty, and a name like "Ctrl" is lit by "Left Ctrl", because lighting uses an ordinal `EndsWith` match. Second, the canvas at sort order 2002 still stops clicks from reaching the game UI beneath it.